In the Mirror frame reader, the value decoded from the packed latency byte sits in a local named `additionalData`. It is a latency in seconds, not payload data, so the name misleads anyone reading or changing the deserializer. Rename it so it says what the value is, with no change in behaviour.

The reader decodes a frame as an index, a double timestamp, one byte scaled by `MaxAdditionalLatency` over `byte.MaxValue`, and a ushort length. When the length is nonzero it reads that many bytes as a segment. The scaled byte holds extra latency, and the comment above it says so, but the local is called `additionalData`. That is easy to mix up with `data`, the payload segment read a few lines later. I'll rename it to `additionalLatency` and pass it under the new name to both `MirrorFrame` constructor calls: the one with data and the zero-length one.

The name is local to this method, so nothing outside the file has to change. The scaling, the read order and the zero-length branch stay as they are, so frames still decode exactly as before. A test should keep pinning that byte 255 decodes to `MaxAdditionalLatency` and that a zero length produces a frame with no payload.